The annotation editor's Save As no longer builds: it refers to a JPEG image-format name that the settings don't define. Save As should preselect the user's default format (PNG, JPEG or WebP) and should save in whichever of these the chosen file extension names, so saving from the editor works again.

The Save As handler in AnnotationSurface picks the dialog's FilterIndex from settings.DefaultFormat. It also maps the chosen extension back to a format, sending ".jpg" and ".jpeg" to one value and ".webp" to another. For JPEG it uses ImageFormat.Jpg, but the settings enum declares Jpeg, so the handler does not compile. Webp is being added to the same enum, which covers the handler's WebP branch. I could rename the enum member to Jpg instead. I won't, because settings are saved with enums stored by name, and the settings tests expect "DefaultFormat": "Jpeg". Renaming the member would break settings files that are already saved. FileNaming and ImageIO also switch on Jpeg.

The fix is to use ImageFormat.Jpeg in both places. The rest stays as it is: Jpeg maps to filter 2, Webp to 3 and anything else to 1. An unknown extension still falls back to Png. Other references to Jpg elsewhere in the project still need a look. A test should pin down that a Jpeg default gives a ".jpg" screenshot name and that both ".jpg" and ".jpeg" resolve to Jpeg.